In the servo parameter loading code, the local list that gathers names of properties whose parameter number has no matching servo parameter is called `notets`, which says nothing. Rename it so its purpose is obvious to readers, with no change in behaviour.

The loop walks this view model's properties. It looks at those carrying `LinerParameteroAttribute` and parses the parameter number from the property name after its first two characters. When `_servo.Parameters` has no entry whose `PrimaryNo` equals that number, it adds the property name to a list. The list is named `notets`, which is unclear. Anyone reading later code that uses the list has to trace back to find out what it holds. I want a name that says "names of parameters missing from the servo," so `missingParameterNames` fits. It follows the existing camelCase local style, and its plural matches that it holds strings.

This is a rename of a local variable only. I need to update every use inside the method, probably including code after the loop that reports or logs the list, which still needs a look. Nothing outside the method can refer to it. Behaviour stays the same, so no new test is needed. Building the project is enough to confirm no reference to `notets` remains.